When quoted input is read with value trimming enabled, the column filtering fails whenever the number of filtered-out columns is anything other than one. Zero leaves a null column entry, and two or more overrun the array. Separately, a call that fails while transferring rows leaves its per-table workspace behind, though successful non-verbose calls discard it. Both cases should behave consistently.

In the quoted-and-trimmed branch, `idminiCols` is sized at `columns.Length - 1`. The existing comment spells out the assumption: exactly one column name may contain the separator. With none, the last slot stays null and that null reaches `columns`. With two or more, the writes run past the end. I'll size the array at `columns.Length`, which is the upper bound on kept columns, then shrink it with `Array.Resize` to `idminiIndex` once the loop is done. Resizing is simpler than counting matches in a first pass, and it cannot go out of range.

The other problem is `TransferRows`. If it throws, the later step that drops the workspace for non-verbose calls never runs, so stale state lingers. I'll wrap the `parseFlags > 1` block, null out `state` on failure and rethrow. The exception is when `state.Backup` carries `BackupStrategy.StateBackedUp`, meaning a backup could not be restored and the next call still needs to reach it. The verbose case keeps state as it does on success. I should check that clearing `state` really releases the cached workspace. Tests should cover zero, one and several separator-bearing column names, and a throwing transfer both with and without a pending backup.